A lot edge can report its direction as a unit vector, but it gives no bearing. Surveyors and lot reports state sides as bearings measured clockwise from north. Each side, arcs included, should expose its chord's bearing so that callers stop working it out by hand from the endpoints.

Today LotEdge exposes Chord, Direction (a unit vector that is zero when the chord is under 1e-12), and Radius, which is infinite for a straight side. Nothing on it but Sweep gives an angle. Any code that needs a bearing for a legal description or a table has to turn Direction or End − Start into an angle on its own, and that risks mixing up the math convention (counterclockwise from east) with the survey one (clockwise from north). I want one property that returns the chord's azimuth in radians, clockwise from north, and I want it to reuse the existing LotGeometry.Azimuth helper rather than call Atan2 inline, so the convention lives in one place. It works on End − Start instead of Direction so that no normalising is needed. For an arc this is the chord bearing, not the tangent, and the doc comment says "chord" to make that plain.

I still need to check what LotGeometry.Azimuth does with a zero-length vector and whether it keeps results in [0, 2π). Tests should cover the four cardinal directions (north gives 0, east gives π/2), an arc edge whose value equals its straight chord's, and a degenerate edge. Callers that compute bearings by hand could probably switch over to this.